When replacing the fashion (FZ) icon set, icons 11 and 12 are written at the wrong place in the target data. They should be written into the two 31*26 slots that start at Icon_12, so those icons show correctly and nothing past them gets corrupted.

In the branch for icons 11 and 12, the code sets strText to "31*26" and computes iAdd as Icon_12 + 1612 * i. Here i is the loop index over all icons, so it is already 11 or 12 at this point. That means icon 11 is written 1612 * 11 = 17732 bytes past Icon_12, and icon 12 even further. The existing comment notes this outright. The two 31*26 slots start at Icon_12 and are each 1612 bytes, so the offset needs to count from zero within this branch.

I'll rebase the index to i - 11. Icon 11 then lands at Icon_12 and icon 12 at Icon_12 + 1612. I'm not going to add a separate counter, because the subtraction keeps the fix local. It does assume this branch only runs for i of 11 or 12, which the condition above it should confirm. A test should check that both PNGs end up at exactly those two offsets and that the bytes after the second slot are untouched.